The attribute computation code does not agree on how it names an attribute's handling or the flag it clears once a computation finishes. This file writes eVisible_ITEM_NOCS_READONLY and eVisible_ITEM and clears ATTRIBUTEFLAGS_KNOWNBYMETHODERR_MASK. Sibling computations use ro and rw, handling_Disabled and handling_Enabled, or eReadOnly and eAuto, and each clears a differently named flag. The same read-only versus read-write decision is therefore spelled several ways, which makes the code hard to read and hard to keep consistent. This file should use the shared read-only and read-write handling names and the common recompute flag, with no change in behaviour.

Every computation in this file follows the same pattern. It tests a chain of device parameters, including whether idxParam_DisplayTB_0_PARAM12_HMISTATELOCKING is 1 or 2 and whether idxParam_DTMObjects_0_LOCAL1_DOWNLOAD_ACTIVE is 1. It then sets the CAttrValueHandling to eVisible_ITEM_NOCS_READONLY when the test holds and to eVisible_ITEM when it does not. After that it clears ATTRIBUTEFLAGS_KNOWNBYMETHODERR_MASK with AttributeDelFlags and finally calls AttributeInformObservers. One computation has an outer test; its else branch also writes eVisible_ITEM, and the flag is cleared after both branches.

The problem is the vocabulary, not the logic. The sibling computations express the same two outcomes and the same post-computation flag under other names: ro and rw with notAvailable, handling_Disabled and handling_Enabled with attr_WasModified, and eReadOnly and eAuto with eForced_attr_dependency_update. The shared types now provide eHandling.ReadOnly, eHandling.ReadWrite and tAttributeFlags.attrFlag__Dirty, and the other computation files are moving to them as well. If this file keeps its old names, it is the outlier, and it probably stops compiling once the old members are gone from the enums. I still need to confirm that.

I will do a straight one-for-one substitution: ReadOnly wherever eVisible_ITEM_NOCS_READONLY appears, ReadWrite wherever eVisible_ITEM appears, and attrFlag__Dirty for the error-mask flag. I considered two alternatives. One is to add aliases in the enums so the old names keep working, but that would preserve exactly the inconsistency I want to remove. The other is to fold the repeated condition into a helper, since nearly every method duplicates it. That is a larger refactor that changes nothing about naming, so I am leaving the structure, the conditions and the ordering as they are.

The ordering is the part to protect. The comments say the handling is written first, the flag is cleared next, and observers are informed last, so that a single notification carries both the new handling and the cleared flag. The substitution does not touch that order. In the method with the outer test, both the inner read-write branch and the outer else must become ReadWrite, otherwise one path keeps the old name. The conditions and parameter indices stay exactly as they are.

Two imports also go: DeviceDriver.DebugLayer and the Str alias for Utilities.CStr. I believe nothing in the file still refers to them, but the compiler is the real check. I also need to confirm that DeviceDriver.Types and Types still supply eHandling, tAttributeFlags, CAttrValueHandling and CAttrValueEnum1 with the new member names.

A test should pin down behaviour that has not changed. When HMISTATELOCKING is 1 or 2, or download-active is 1, together with the rest of each method's condition, the handling must be ReadOnly; otherwise it must be ReadWrite. For the method with the outer test, the outer false path must give ReadWrite. After each call, attrFlag__Dirty must be cleared, and observers must be notified exactly once, at a point where they already see the new handling and the cleared flag. The underlying values of the new enum members should also be checked. If ReadWrite does not correspond to what eVisible_ITEM meant, the rename would quietly change what observers receive.